The assessment-list methods (the list-based Del, plus update and delete) paste the caller's ID string straight into SQL text. Any text in that string, not just numbers, becomes part of the statement that runs. These methods should accept only integer IDs: a single one for update and delete, and a comma-separated list for Del. Anything else should be rejected before a statement is built or sent.

Today Del concatenates ID into a batch that runs IF Not Exists on Hr_AssessSetList and then deletes from Hr_AssessOfSet, both with IN(ID). It sends that batch to COSystemLib.DataSource.Query with null parameters. The update and delete methods also pass "AssessListID=" + ID as a raw condition to Parameters.addConditions. Nothing checks that ID is numeric, so whatever the caller supplies reaches the database. Binding real parameters is awkward here. Del needs a variable-length IN list inside a hand-built batch, and addConditions takes a literal condition string and probably cannot bind parameters. So I normalize the input instead. For Del, a small private helper splits on commas, runs each part through long.Parse, and joins the results again. Update and delete just wrap ID in long.Parse.

Some edge cases. long.Parse with default styles allows surrounding whitespace and a sign, so "1, 2" becomes "1,2" and negative numbers pass. An empty string, a trailing comma, non-digits or out-of-range values throw FormatException or OverflowException before any SQL is built. Callers that used to see a database error will now see these exceptions, so their handling still needs a look. Tests should check that valid lists are normalized, that bad input throws before any query is issued, and that update and delete reject non-numeric IDs.